When a scene loads and a "MusicPlayer" object already exists from an earlier scene, the music source is never picked up. Playing or pausing music then throws. Music controls should work whether the player was newly spawned or reused from an earlier scene.

Right now the setup looks up "MusicPlayer" with GameObject.Find. It instantiates the MusicPlayer prefab, names it and fetches its AudioSource only when the lookup returns null. If an earlier scene already created the player, that branch is skipped and _musicSource stays null. The existing comment already says PlayMusic or PauseMusic would then throw. The fix is to pull the AudioSource from the found object in the non-null case too. Creation and the rest of the audio setup stay only in the branch for a fresh instance, so the reused player keeps its current state.

One edge case is a found object with no AudioSource, which would still leave _musicSource null. That is probably not expected from this prefab. A test should load a second scene with the player already present and check that PlayMusic and PauseMusic run without an exception.